The workshop scanning forms no longer build against the shared work-order detail status type. That type now names its states `Completed` and `UnProcessed`. The client code still uses a mix of older names for the same states: `NotScan`, the misspelled `Compeleted`, `HasScanned`, `UnScanned`, `scanned`, `unscanned` and `complete`. The save call used on confirm and reset also no longer matches its current signature.

The forms should use the current status names everywhere. Resetting a batch or order list should mark rows as not yet processed, and confirming should mark them completed. Scan counts and partial-completion checks should keep working.

In this form, the batch and order reset paths clear each detail row by setting its status to `NotScan` and nulling `ScanningDate` and `ScanCnt`. The confirm paths count rows whose status is `Compeleted` against the list total. Later in those paths each row is stamped with `Compeleted`, the current time, the operator and the machine id. After reset and batch confirm, the local save data is written through a call that takes `saveData`, `machineDto.Id`, `machineDto.OperationId.Value` and `machineDto.OperatePeople`. The sibling forms do the same kind of status checks, but with yet other member names.

The status type in `ProductionScheduling.ProductionSolutions` has settled on two names for these states, `Completed` and `UnProcessed`. Every older spelling across the forms now fails to resolve. I'd rather rename the references to match than add alias members to the shared type. Aliases would keep the misspelling alive and leave the forms disagreeing on what "not yet scanned" is called. In one sibling file I also fully qualify the type with the `Fentavan.` prefix so the reference resolves unambiguously from the client namespace. The same fix also covers the count labels, the per-order scanned/unscanned tallies and the "all complete" check.

The save call has gained a trailing boolean parameter, so each call site here has to pass it. I'm passing `false` explicitly at both places, after reset and after batch confirm. I still need to check what that flag controls in the callee, to be sure `false` keeps the reset and confirm saves behaving as they do today. The comparison logic itself stays the same. The confirm paths still compare the completed count with the total, and the reset loops still clear the same fields. Only the status names change, so the existing partial-completion rule still applies. That rule is described in the comments, for example 3 of a set done. I should also check any other forms or services that still use the old names, since other files change as well.

A test should check four things. After reset, every row in either list reports `UnProcessed` with null scan fields. After confirm, every row reports `Completed` with `ScanCnt` equal to `TotalCnt`. The completed and total counts feed the partial-completion check the same way as before. The scan-count labels show the right numbers for a mixed list. It is also worth confirming that the persisted status values still line up with what the server expects for these two states.